The logout step in the phone tests is written twice, once on the registered-phone helper and once as a private copy in another test class. The two copies have already drifted: one checks that the app ended, the other does not. There should be one shared logout step that every test uses, so that both paths check the same things.

Right now `RegisteredPhone.Logout()` is an instance method. It opens the menu, taps `itm_logout`, answers Yes, asserts that `Phone.Ended` is set, restarts the phone, and waits for `== Unlock_Passcode`. A second test class has its own private `Logout()` that does the same steps on its own `phone` field but skips the `Ended` check. It has to keep a copy because it holds a bare phone, not a `RegisteredPhone`.

I'll make the helper static and have it take the `Phone`. That way both classes can call `RegisteredPhone.Logout(phone)`, and the private copy can go. An instance method can't serve the other class, because that class has no `RegisteredPhone`. A static method can't use the instance `Wait`, so it will assert `phone.WaitFor(...)` and pass `phone.Screen` as the failure message. The call site in this file becomes `RegisteredPhone.Logout(home.Phone)`. The fingerprint and passcode tests in the other class now also pin down that logout actually ends the app before the restart.